The drag/touch scrolling behaviour only forces pixel-based scroll units when it is attached to a DataGrid. In other item lists (ListBox, ListView and the like) that use content scrolling, pixel drag distances are read as item counts, so they jump wildly. All ItemsControls should scroll smoothly by pixels.

Right now both drag-handling paths check `_dataGrid` before calling `SetScrollUnit`. That is the branch for ongoing movement and the branch that compares `roll_x` with `roll_y` at drag end. When `_dataGrid` is null, the pixel-unit step is skipped entirely. The comment already explains the hazard: with `CanContentScroll` on and item-based scrolling, pixel deltas turn into item counts. So any ScrollViewer hosted in a non-DataGrid items control scrolls by whole items per pixel of drag.

The fix is to fall back to the ScrollViewer's `TemplatedParent` cast to `ItemsControl` whenever `_dataGrid` is null. `SetScrollUnit` then gets applied to whatever list owns the viewer. I still need to check that `SetScrollUnit` accepts an `ItemsControl` rather than a `DataGrid` specifically. Plain ScrollViewers with no templated parent keep the old behaviour and skip the step. If setting the unit fails, the existing early return still applies, so nothing scrolls. A test should pin down that dragging a ListBox with content scrolling moves it by pixels.